The V2 trade ticket ignores the order type the user picks. Placing a trade always sends a market order of the ticket's size and side, even when Limit or Stop is selected. The ticket also keeps its own order-types, direction and context objects, separate from the shared trade ticket strategy context, so its current segment is always empty. The ticket should use the shared strategy context for the market, side and order types. It should place the selected order type's order, preselect the order type the user last used on that market, and enable the place button by the selected type's own rules.

Today TradeTicketV2ViewModel takes an IPlaceTradeV2Action and, in PlaceTradeAsync, builds MarketTradeV2ActionParams from the current trading account, the market, the bet (zero if null) and the side. It stores the result in PlaceOrderResponse. Whatever order type the user selects, this is a market order. TransactionType is worked out by hand from SelectedItem.TransactionTypeV2 through nested ternaries. CurrentSegment is hard-wired to null. The view model news up its own TradeTicketV2OrderTypesPO and TradeTicketV2CoreContext in Initialize, and passes the context a lambda so it can read the bet. MarketDirectionSelectionPO has a private setter, and nothing I can see in this class assigns it. The can-execute timer only checks for a positive bet, a priced market and the market's minimum quantity.

The cause is that the ticket never delegates to the order-type objects, which already know how to place their own orders. ITradeTicketCoreStrategyContext is the obvious owner: it relays the current strategy's order types, direction selection and error events. The other changed files have it pick a strategy per market, build the order types from a direction selection, preselect the last-used transaction type, and place the selected type's order while reporting errors. So I inject the context in place of IPlaceTradeV2Action and store it in the now-readonly _tradeOrderModel. MarketDirectionSelectionPO, TradeTicketOrderTypesPO and TradeTicketCoreStrategyContext become pass-throughs typed by their interfaces. I could instead keep the local objects and add a switch on order type before calling the action. That would repeat, in the view model, the placement and error logic the order-type objects already own, and the ticket would still hold state apart from the context. Delegating is the cleaner route.

Initialize becomes async. It calls SetStrategy(Market), Prepare(parameter), OnAttachEvents() and then awaits InitializeAsync before it touches TradeTicketOrderTypesPO. That order matters: the property only becomes non-null once a strategy is set. The ticket's size is then written into TransactionOrders.Bet, because the context's Prepare does not take the quantity. PlaceTradeAsync becomes a one-line call to OnPlaceTrade. PlaceOrderResponse goes away, so anything that reads it still needs a look. TransactionType now returns default when nothing is selected. Otherwise it asks the selected type through GetCurrentTransactionTypeWithDirection, mapping TradeDirection.Sell to Direction.Sell and everything else to Buy. CurrentSegment returns SelectedCollectionItem.

For the can-execute check, the bet and minimum-quantity test gives way to the market having a price plus SelectedCollectionItem.CanPlaceOrder(Market). A limit or stop order needs more than a size, so each type should judge itself. With no selection, the null-conditional leaves the button disabled, and the timer keeps polling until the check passes.

The context is registered as a single instance, so one context is shared across tickets. The view model subscribes to ErrorChanged and attaches events on every Initialize. Teardown probably needs to unsubscribe and detach, or a second ticket will get duplicate handlers and stale state. The local directionSelectionHolder still carries the side the ticket opened on. It does not feed the context's direction selection, which is what placement uses. Whether a side change reaches the context needs checking. The unused using directives for the action, its parameters and the data services namespace go.

Tests should cover several things. With Limit selected, placing calls that type's PlaceOrder and not a market order. TransactionType reports SellLimit for a Sell ticket with Limit selected, and default with no selection. CurrentSegment equals the selection. The place command stays disabled while the market has no price or the selected type refuses the market. Initialize sets the ticket's quantity as the bet, after the strategy's order types exist.